In the air payment form, pulling default receivable charges from a customer quote adds the wrong lines. After a quote is chosen, the rows come from the ocean cost charge table instead of that quote's extra charges, with that table's currency, tax and detail. The receivable grid should fill with the chosen quote's own charges (code, name, currency, tax, description), so staff do not have to retype or fix them.

Right now, after the quote dialog returns its filter in op.str, the handler runs a select against trd_oceancost_charge with that filter. For each row it appends a blank row to dt, then fills op_payname, op_paycnname, op_currency, op_localtax and op_description from paycodename, payname, ch_currency, ch_tax and ch_detail. The charges belonging to a quote live in trd_oceanquote_otherpay, whose columns are currency, tax and otherpaydetail. So we query the wrong table, and the column names don't match the quote table either. The fix is to point the select at trd_oceanquote_otherpay and read currency, tax and otherpaydetail. paycodename and payname keep the same names. I'm keeping the row template and the empty-filter guard, and I'm assuming op.str filters correctly on the quote table's link column, probably opid. That still needs a check against GetcustpriceopFrm.

The test should seed one quote with two charge lines in different currencies, one of them with an empty detail. It clicks buttonX58, chooses the quote through the dialog, and asserts each row's code, name, currency, formatted tax and description in order. Test setup also has to clean trd_oceanquoteprice and trd_oceanquote_otherpay.